The course action button in the student course registration view should run the component's section-selection handler when clicked, like the other renamed handlers across these partial classes. It must keep reading the audit checkbox at click time, so ticking it just before clicking still counts.

Right now the course action button's OnClick calls HandleCourseRegAction with the student course, the selected section and selectedSection.IsAudit. The other partial classes of these components are switching from unclear handler and fragment names to readable ones, such as btw becoming RenderCalendarTab. This button should point at Item_Selected, which is probably the handler the rest of the component now uses when a section is chosen. I still need to confirm that Item_Selected really does the registration work HandleCourseRegAction did, and whether anything else still calls HandleCourseRegAction.

Item_Selected takes the section first and the student course second, so I have to pass the arguments in that order and not just swap the method name. The lambda must keep reading selectedSection.IsAudit when the button is clicked, as the comment above it says, so the call stays inside the lambda. A test should tick audit after the render and then click, and check that the handler gets true, the right section and the right course.